The codegen helpers in the vendor user-FB IR have names that do not say what they do. The guard-expression compiler calls one named `hek`. The math-trap paths call a fault-term helper whose name gives no hint that it records a math trap. This makes the DINT/REAL division guards and the guard-expression path hard to follow and easy to misuse. The goal is descriptive names throughout, with call sites and doc comments in step. Generated PLC output must stay the same.

In this file there are two math-trap paths. One is the DINT check around `checkSym` and the other is the REAL Div0/NaN guard that declares `MATH_ERR_%d` via `totalMathTrapCount`. Each one builds the trap flag with `EmitBoolTreeToTarget`. Each then calls `AddTrapFaultTerm(b1ImmediateFaultTerms, activeTrapBucketOpt, sym)` to register the flag as an immediate fault term, and also with the active trap bucket when one is set. After that it emits a guarded move that forces the output to 0 or 0.0. The helper name only says "add a fault term", which hides the fact that it is the single point where a math trap gets recorded. I am renaming it to `RegisterMathTrap` at both call sites. The arguments stay the same and the order of operations around the call does not change.

In another file, the guard-expression compiler calls `VendorUserFbIr.hek` in both parse attempts, and its doc comment and inline comments mention "hek". That file is moving to `BuildBoolTreePair`. Its parameter order differs, with `scope` now placed after `activeTrapBucketOpt` and not after `resolveTokenMeasAtom`. It also returns a pair, of which the caller takes `.Item1`. Those are call-site adjustments that go with the renamed builder. The parameter reorder is the part most likely to break something quietly, so I need to check that every caller puts `scope` in the new position. I also need to check that `.Item1` really is the tree `hek` used to return.

The definition of `RegisterMathTrap` has to replace `AddTrapFaultTerm` wherever that helper is declared. I should search for any other callers so that nothing still refers to the old name. The behaviour should not change. A test should check that a division-by-zero guard, both DINT and REAL, still adds the trap flag to `b1ImmediateFaultTerms` and to the active bucket when one is present. It should also check that the `MATH_ERR_n` numbering and the forced-zero moves are the same as before.